The DipoleForm code no longer compiles. It imports a namespace that does not resolve, the log download worker has no work handler, and some nested types are declared more than once across the form's partial files. The form should build again with the Log Download feature still hidden.

Right now this part of DipoleForm imports DRAVETIA.Dipole, which probably no longer resolves. It also has the completion handler that fills the battery energy boxes from the starting amp-hours, voltages and joules used, but no LSFileDownloader_DoWork for the worker to run. Nothing in the project holds the tool's log-dump command or its record layout, so I cannot write a real transfer. Because the Log Download menu is hidden, I am adding an empty DoWork that sends and gathers nothing. I am not ripping out the worker, since that would mean also untangling its wiring and the completion handler. I still need to check that the completion handler copes when nothing was gathered.

Other files in the partial class declare ComMode twice, with different members, and ShortHopSettings and GeneratorSettings are probably also defined in another place. I am removing those copies. SHSettings and GSettings still construct those structs, so exactly one definition of each has to remain. Whichever ComMode survives must cover every member still in use, such as RawPulser, Pulser and ShortHop485. A test should show that the project builds and that the hidden menu still cannot start a download.